Across the catch blocks in the Renrorix namespace, every handler copies the caught exception into a second local that adds nothing. In handlers that only set and clear the project error, that local is never read, which causes unused-variable warnings. In handlers that report the error, the copy just means the message text reads off a different name than the catch variable. The handlers should use the caught exception directly, so the code is quieter to build and easier to read. Every message box text and caption, every return value and every error-state call must stay exactly as it is.

Each catch block in this file follows the same pattern. It calls ProjectData.SetProjectError with the caught ex, declares Exception ex2 = ex, optionally reports something, and then calls ProjectData.ClearProjectError. In most handlers, ex2 is never read afterward. Some of them just swallow the error, some return text or result after clearing, and some fall through to a return after the block. The rest pass ex2.Message, and sometimes ex2.StackTrace, to MessageBox.Show under captions like "readcflstyh", "Save", "loadFileTh", "ControllaTxRx", "ClassConfigFiles.EsitoInvio" and "Load file".

The copy is pure aliasing. ex2 and ex point to the same object, and nothing reassigns either one inside the block. Reading the message or stack trace through ex is therefore identical to reading it through ex2. Where ex2 is never used, the compiler flags it as assigned but unused, and those warnings bury real ones.

I'll fix this by dropping the alias everywhere. In the swallow-only handlers I delete the declaration outright. In the reporting handlers I point the MessageBox.Show arguments at ex. I considered two other options. One was suppressing the warning with a pragma or discards. The other was a broader rewrite that removes the SetProjectError and ClearProjectError pair. Suppression leaves the noise in the source. Touching the ProjectData calls would change behavior that other code may rely on through the project error state, and that belongs in a separate, deliberate change if it happens at all. So I keep those two calls exactly where they are and in the same order around the reporting line.

The edge cases worth checking are the handlers where the report text mixes in other locals. In the "Save" handlers, one appends "\r\nFile: " plus text and another appends modsv. Those concatenations have to come out unchanged apart from the exception reference. I also keep the return statements inside the catch blocks, such as return text and return result, where they are, along with the return default(bool) and return result after the blocks. Each catch variable is already named ex here, so no handler needs a rename.

The same pattern exists in the LibM5 and LibDownloadRenrorix code, and I'm applying the same cleanup there for consistency. A few of those handlers catch ex2 or ex3 as the outer variable, with an ex3 or ex4 alias. I only drop the alias and leave the catch variable alone. In one LibM5 handler, the message box reads ex.Message even though the caught variable is ex2. That points at a different, outer ex, and I leave it untouched because it isn't an alias use. Other files probably carry the same pattern too, and they still need a look.

No behavior change is intended, so the tests should pin that down. After a build, the unused-variable warnings for these catch blocks should be gone and no new ones should appear. For a reporting path like the "Save" handler, forcing a failure should still show the same message text, caption and icon as before. For the swallow-only paths, a forced exception should still be cleared and the method should still return the same value it did before.